The level-select menu reaches every level button and the loading-screen caption through a component lookup each time it touches them. It does this on every unlock refresh and on every level start. That is wasteful, and it hides wiring mistakes. If a slot in the inspector points at an object without the right component, nothing complains until the menu runs and throws. The menu should keep direct references to the button and text components themselves. Unlock states, button interactivity and the "Level N" caption must behave exactly as they do now.

The menu manager has a refresh routine that reads the flags "Level2" through "Level24" from PlayerPrefs. For each one it sets the matching button BL2…BL24 to interactable when the flag equals 1, and to not interactable otherwise. A missing key reads as 0, so that level stays locked, and level 1 has no check at all. Every branch of that routine calls GetComponent<Button>() on the field before touching interactable. The level-start handlers set "Level" in PlayerPrefs, activate Loading, and write "Level N" into Levelstext through GetComponent<Text>(). Then they set TimerBool so the countdown begins.

The lookups are there because the fields are probably declared as GameObject. Nothing about the behaviour needs a GameObject, though. The refresh only ever wants the Button, and the handlers only ever want the Text. Loading is the exception. It really is used as a GameObject through SetActive, so it keeps its type. I want the BL fields typed as Button and Levelstext typed as Text. Then each use becomes a plain property access, and the inspector will only accept an object that actually carries the component.

There are other fixes the code seems to invite. One is caching the components in Awake into parallel fields. That keeps the GameObject fields but doubles the state, and it still fails only at runtime. Another is the obvious long-term cleanup: collapse the 23 if/else blocks and 24 handlers into an array and a loop. That would change the serialized field layout and force every button in the scene to be rewired, and it also changes the button onClick hookups. That is a much larger change than this need calls for. Retyping the existing fields keeps the names, so the scene references are disturbed as little as possible. The if/else structure and the exact PlayerPrefs keys and values stay exactly as they are.

The main risk is serialization. When a field's type changes from GameObject to Button or Text, I have to check in the scene that each of BL2…BL24 and Levelstext still points at the right object. Any slot that comes up empty has to be reassigned. An empty slot would now throw at the first interactable or text assignment, the same way a missing component did before. Anything else in the file or project that uses these fields as GameObjects also needs a look. Examples are calling SetActive on them or reading transform-specific things. Those uses either go through .gameObject or work directly on the component. The using directive for UnityEngine.UI must already be present, since Button and Text are referenced today.

Behaviour must not drift, so I am keeping the exact condition of equality with 1 rather than, say, treating any non-zero value as unlocked. Every branch keeps its explicit else that re-locks the button. That else matters: the comment says the refresh exists so unlocks show up without reloading. A button that was unlocked and whose flag has since been cleared has to go back to locked.

A test should set up a menu with the buttons wired, then set a few flags, for instance Level5 to 1, Level6 to 0, and leave Level7 absent. After the refresh runs, BL5 should be interactable and BL6 and BL7 should not. A second refresh after clearing Level5 should lock BL5 again. For the start handlers, calling the Level 2 handler with its unlock in place should leave "Level" at 2 in PlayerPrefs, Loading active, Levelstext reading "Level 2" and TimerBool true. The Level 1 handler needs no unlock and should produce "Level 1".